When an autotest fills a checked enum editor, any stored value that no longer matches an available item makes the whole fill fail. This affects both the plain and the composite enum editors. Values that match should still be checked, and unknown values should simply be skipped.

Today, each split value in the loop is looked up with `list.First(...)`. For the plain `checkEnumEdit`, the lookup compares `Item1`. For `checkEnumEditComposite`, it compares the `Value` of the `HumanReadablePair`. When nothing matches, `First` throws. The exception lands in the surrounding `catch (System.Exception ex)`, which ends the loop. Values later in the list are never checked, even when they are valid. Stale or renamed enum values in test data are probably the usual trigger.

I'll use `FirstOrDefault` and only call `SetItemChecked` when a match comes back. The null check assumes the list elements are reference-type tuples; the `.Item1`/`.Item2` access suggests `Tuple`, but I should confirm. If they are value tuples, comparing `match` to null would not compile. I'm not pre-filtering the whole list, because per-value skipping is simpler. Real failures still reach the catch. A test should check that a list with one unknown value still checks every valid item in both editors.